The zone data, with its CQ zone outlines and their lookup, has no test coverage in the data tests. I want a test that checks several things: a packed zones file loads, a point inside a zone resolves to that zone and a point outside resolves to nothing, long outline edges come back split into fine steps, and a file with the wrong format is rejected. This matters because map overlays and lookups depend on that loader.

The existing data tests cover things like map labels, checking names, min-zoom values and ordering, but nothing covers `Zones`. As I understand the loader, it takes gzip-compressed JSON with a "HamClock-zones" format tag. It probably decodes rings as an absolute first vertex followed by deltas in 0.01-degree units, and densifies long edges. Rather than depend on the shipped data file, whose contents can change, I build a tiny in-memory fixture. It is a single CQ 15 zone drawn as a 10×10 degree square covering 50–60N and 10–20E, gzipped with `GZipStream` into a `MemoryStream`. I leave the stream open so I can read the bytes after the gzip stream is disposed.

The test needs to pin down four things. `Find(HamZoneKind.Cq, 55, 15)` should return number 15. A point south of the square, at 45N, should give null. `Get(...).Rings[0]` should hold 40 coordinate pairs, because each 10-degree edge is split into 1-degree steps, and that catches any regression in the densifying. Finally, JSON with a different format tag should throw `InvalidDataException`. I pass that last input as raw bytes, and I still need to check that `Load` accepts uncompressed input too, or at least fails on the format rather than on decompression.